In FSData.getLevelFirstSeen, the local array that copies an older three-entry levelFirstSeen into a four-entry one is named "temp". That name hides its purpose. A reader should see at once that this is the save data being widened to cover a fourth level. Behaviour must not change.

Right now getLevelFirstSeen checks whether levelFirstSeen has Length 3. If it does, it builds a new bool[4], copies entries 0 through 2, sets entry 3 to false, puts the new array back in levelFirstSeen, and returns the entry for the requested level. There is also a branch for Length 0 that allocates a fresh bool[4]. The trouble is only the name of the local, "temp". It says the array is short-lived, but the point of the block is to upgrade stored data that is missing a level. Calling it "widened" says that.

This is a rename and nothing more. I could pull the upgrade out into its own helper, but it is used in one place and that would go past a naming fix. The copy indices, the false default for the fourth slot, the assignment back to the field and the return all stay the same, so nothing else needs to change. If a test exists, it should check that a three-entry array comes back with four entries, the first three kept and the last one false.